When a congregation is selected, the export MEPS language is looked up with the wrong key, so the session export format can end up with the wrong or no language. Separately, the settings button needs a click handler that opens the settings panel.

When a congregation is picked from CongregationList, the code takes that congregation's Language, calls ToString on it, and passes the result to GetLanguageMEPSbyID. The value is probably the language's name rather than its ID, so the lookup keyed on ID likely misses or matches the wrong entry. That leaves Misc.Settings.CurrentCongregationMEPSLanguage wrong for the session export format. I'll switch to GetLanguageMEPSbyName, which matches what we actually pass. I'd rather not convert the name to an ID first, because the name lookup already exists on CurrentSessionSettings. I still need to check how it behaves when a name has no match.

Separately, the settings button needs a SettingsButton_Click handler. I'll make it a thin wrapper around the existing OpenSettings, so the show1 storyboard logic stays in one place. The XAML binding still needs a look. A test should confirm that picking a congregation sets the MEPS language that matches its language name.